When the server's GDS tables change between two launches, the client downloads the new descriptor but keeps the old one in the mirror's descriptor folder too. Every change to the server tables leaves another stale descriptor behind, so the persistent folder grows without limit and old descriptors stay around for the same category and realm. After a start against changed tables, the descriptor folder should hold only the current descriptor for that category and realm. Descriptors for other realms should stay untouched.

In FileMirror, once a descriptor download succeeds, the callback writes the remote content to DescriptorFilePath(hashName) and parses it. Nothing on that path cleans up the descriptor files left by earlier launches. There is already a routine that walks the files in DescriptorPath, works out each file's prefix, and skips files whose prefix differs from the one it was given (the comment says the usual case is a different RealmID). The fix is to run DeleteObsoleteDescriptor(prefix, hashName) through App.TaskMgr.Exec right after a successful download. That reuses the existing routine instead of adding a second way to decide which files are stale.

That routine has its own flaw. It rebuilds the prefix by splitting the file name on FILE_NAME_SEPERATOR and joining only the first two parts. If a prefix holds more separators than that, the rebuilt value never equals the real prefix, and the file is skipped as if it belonged to another realm. The name is prefix, separator, hash, so the hash is probably the last part. Cutting the name at the last separator gives back the whole prefix however many parts it has, and this also explains why the simple split might never match. I should still check that hash names never contain the separator.

The test should build a copy of the data folder whose vip.csv has one extra blank line. The rows are the same, but the file content and so the descriptor change. It then starts the game twice against a local GameServer with one persistent folder, first with the normal data and then with the copy, and waits each time for the Fte status. At the end it asserts that exactly one file matching DescriptorPrefix(GDS, "1") plus the separator remains in mirror/descriptor.